The check that validates a lost-capstone marker hardcodes a five-level window below the capstone. It should follow the same configured cap-drop limit the rest of the code uses, so that changing that limit doesn't leave validation rejecting or accepting the wrong saves.

Right now, when a capstone marker is present, the parser throws if XP reaches Threshold(capstone.Level). It also throws if XP falls below Threshold(capstone.Level - 5). That literal 5 and the comment above it are the only places the lower bound is spelled out here. The limit on how far a character may drop below the cap probably lives in a named value, MaxCapDropLevels, which other code uses when it creates these markers. If that value ever changes, the two sides drift apart and legitimate data fails to load, or bad data slips through. So I'll express the lower bound in terms of MaxCapDropLevels instead of a second hardcoded number.

The upper bound and the rank and mastery checks don't change. The comment above the check still says "five levels", and it needs a look so it doesn't contradict the constant. If MaxCapDropLevels isn't 5, behaviour changes at the lower edge, so I'll confirm its value.

Tests should pin three cases. XP exactly at Threshold(capstone.Level - MaxCapDropLevels) is accepted. One point below it is rejected with "Capstone marker too far below the cap." XP at Threshold(capstone.Level) is still rejected with "Capstone marker at the cap."